The printer text encoding test sits in the general common-utilities test class, which mixes unrelated concerns. I'd like it out of there so this class only covers its string/email helpers. Encoding coverage should probably be kept elsewhere so the `ibm852` and `utf-8` expectations aren't lost.

This test class checks things like `SplitEmailsSeparatedWithSemicolon` and `FormatForDisplayAsFirstAndCountOfOthers`. At its end sits `PrinterText_IsEncodedInTheRequestedCodePage`, which builds a `StringEncoder` and asserts the byte output of `EncodeString` for "Čč" in `ibm852` and "Č" in `utf-8`. That is printer and encoding behaviour, not the string helpers the rest of the class covers. I am taking the test out of this file. Nothing else in the visible part of the class uses `StringEncoder`, so the removal shouldn't disturb the other tests.

What I still have to settle is whether those two byte expectations move to a test next to wherever `StringEncoder` lives, or whether the encoder itself is going away in the related changes. If it is moving, a relocated test should pin the same byte values for both code pages. It should also keep in mind that `ibm852` probably needs the code-pages encoding provider registered. I also need to check whether any `using` directives in this file were only there for `StringEncoder`; if so, they can go.